The purchase wizard's shared state no longer exposes its data as plain properties. The e-mail step still reads and writes the e-mail, the received offer and the "request customer details" flag that way, so it no longer builds. The step needs to work with the state's current interface. Its behaviour must not change. An e-mail already in the wizard state still wins over the one from the installed licence. The offer type still decides between the collect-intent step and the new/extend-licence step. Pressing Enter still starts the same request as Next.

The step currently reads and writes GetWizardState().Email directly in four places. When the step loads, it keeps a non-empty e-mail already in the state and only falls back to LicenseManager's customer info when that e-mail is empty. Apply writes the e-mail back. The async request passes it to MorphServicesHelper.RequestOffer. It then assigns the received offer to .Offer and copies RequestCustomerDetails from a CollectIntentOffer or purchase offer onto the state. Other wizard steps are moving to GetEmailAddress() and GetOrderRequest() for the same state, so the property surface is being replaced by accessor methods. I should follow that pattern rather than add compatibility properties back.

The e-mail maps cleanly to GetEmailAddress and SetEmailAddress, and the offer maps to SetReceivedOffer. The empty-check and the "going back does not overwrite" rule stay the same. The RequestCustomerDetails flag is less clear. The setter I'm about to use is SetIsTermsAccepted, and its name suggests terms acceptance rather than a request for customer details. Before relying on it, I need to check whether that is really where the state keeps this flag and what reads it later. If it is not, the new/extend licence step could behave differently. The offer subclasses seem to be nested under the Offer model type in Morph.DataDrivers.BridaRen.Model. That is probably why a static using for Offer is needed for the CollectIntentOffer cast to resolve.

The Enter handler raises OnAsyncRequestStarted today. I'm switching it to OnActivated. I need to confirm that OnActivated runs the same path as the Next button, as the comment above it promises. The key must stay marked handled.

A test should pin down four things. A stored e-mail is preferred over the licence one. Apply stores the typed e-mail. The received offer is saved and picks the right next step for each offer type. Enter advances just like Next.